The loop variable in ToList, the method that flattens the time-keyed collection, is called kvp1. The name is unclear and makes the method harder to read. It should have a descriptive name. Behaviour, ordering and locking must not change, and other files in the project are being tidied the same way.

ToList takes itemsLock. It then walks this.items in reverse, and for each entry it walks that entry's Value, adding a KeyValuePair of the entry's Key and each item to a new list. The outer loop variable is kvp1. The name hints at a second pair that does not exist and says nothing about what it holds. I'll rename it to entry, which reads naturally next to entry.Key and entry.Value.

This is a pure rename local to the method, so the reversed iteration order, the per-item pairing and the lock scope all stay as they are. Nothing outside the method refers to the variable. Since the name is local, I don't need new tests. Any existing test of ToList ordering should still pass unchanged. If there isn't one, a small test that checks the reversed key order and that every item is included would be useful regardless.